When a feed (non-static) scan is run from a live scanner with image receiving turned on, the sheet-stacking command "[ESC]0K" is sent to the scanner twice instead of once. The sheet should be stacked exactly once per scan, so the protocol log and the device state stay correct.

In the scan routine, one branch handles receiving the image, and some of that path probably already issues the stack command. Right after it, a separate `if (!bStaticScan && !_bDiskDataSource)` block runs on its own. It checks `CheckScannerCommandStatus(true)` and goes on to stack the sheet. Because the second block is not tied to the first, a feed scan that also received an image passes through both paths, so "S<- [ESC]0K" shows up twice in the sent list. The smallest fix is to turn that standalone `if` into an `else if` chained to the preceding branch. Then only one of the two paths runs. I prefer that to pulling out or deduplicating the stack call, because the structure around it already implies the two paths exclude each other.

The test puts the form in feed mode with `checkStaticScan` off and `chkReceiveImage` on. It feeds sheet1.png, starts the scan, and waits for `_SentAddItems` to drain. It then asserts that `lboxSent` holds exactly one "S<- [ESC]0K". I turn `chkDetailedOutput` on before starting the scan and off again before waiting for the queue to drain, so the command shows up in the log. Static scans and disk-sourced scans should keep skipping that block as they do today.